On the export routine screen, clicking the button that applies the agronomist CPF before any data has been loaded causes an error, because the export list does not exist yet. Clicking it before a load should do nothing, with no crash.

Right now `_listaExportacao` starts out null and is only assigned a new list after the first successful load. `btnAplicarCpf_Click` loops over it straight away, filling in `CpfAgronomo` on rows where it is null or empty. The comment there says data must be loaded first, but nothing enforces that, so a click before loading iterates a null reference. Other methods that read the field probably have the same exposure, and I still need to check them.

I could add a null check at the top of the handler. Starting the field as an empty list is better, though: it covers every reader at once, and each load already swaps in a fresh list, so nothing else about loading changes. I'll update the field's summary and the handler's comment so they describe the empty-list starting state. Any existing `_listaExportacao == null` checks elsewhere would no longer trigger and need a look. A test should click apply-CPF before any load and confirm there is no exception and no rows.